The approval request list procedure pages through requests assigned to a user, and it misbehaves in three ways. The total count includes requests in statuses that the page query never returns, so the page count and the rows shown disagree. When no group-by field is resolved, the search path gets no usable result. Rows inside a page, and in the final result, come back in no guaranteed order, so the list can shuffle between calls. The count should match the listable rows, search should work without a group-by field, and results should follow the row numbering.

The procedure text builds dynamic SQL in three stages. First it counts the matching requests, with one query for the plain case and one for the search case. Then it fills a page of rows, using ROW_NUMBER and the bounds @xLowNum and @xHighNum. Last, it joins #xResultTB back to fxtb_ApprovalReqList and fxtb_Messages to return the final rows. The page queries already limit rows with a.xReqStatus IN (10, 11, 12, 15). The two count queries do not. They filter only on xAssignToUserID and, in the search case, the search predicates, before applying @xFilterByReqStatus on the outer level. So the total can include requests in other statuses that can never appear on a page, and a client that works out page counts from it gets empty trailing pages. I will add the same status condition to both count queries. In the search query it goes after the parenthesised OR block of LIKE tests and before the GROUP BY, so it applies to every row and not to only one branch of the OR.

The search page query ends with GROUP BY a.xApprovalReqID' + @xGroupByField + N', a.xFinalReqStatus. When @xGroupByField is NULL, the existing branch only rewrites @xOrderByField to a quoted column on a. The concatenation with NULL then makes the whole @xSql NULL, and sp_executesql runs nothing. The order-by column would also not be in the GROUP BY, which SQL Server rejects. In that same branch I will set @xGroupByField to a leading comma plus the qualified order-by column, so the GROUP BY stays valid and lists the column that ROW_NUMBER orders by. I prefer this to wrapping the concatenation in ISNULL, because ISNULL would produce valid text that still fails on the ungrouped ORDER BY column. What sets @xGroupByField in the other paths, and whether @xOrderByField can itself be NULL at this point, still needs a look.

Ordering is the third problem. ROW_NUMBER fixes a numbering but not the order of output rows. Neither the outer select on myTmp nor the final join with #xResultTB has an ORDER BY, so SQL Server can return rows in any order, and a join or parallel plan makes that likely. I will add ORDER BY myTmp.xRowNum to both page queries and ORDER BY tmp.xRowNum to the final select. The final select uses old-style comma joins, which I will leave alone. The DROP TABLE of #xResultTB stays after it.

For edge cases, the @xFilterByReqStatus filter still runs on the outer tmp level, so it now narrows a set that already matches the statuses the page query allows. A request outside 10, 11, 12 and 15 should drop out of both the count and the page.

Tests should check that, for a user with requests in mixed statuses, the count equals the number of rows returned across all pages, with and without a search string. A search with no group-by field should return rows and not an empty result. Rows within a page and in the final output should come back in ascending xRowNum order, matching the requested sort field and direction.